The OpenXML preview code no longer compiles against the converter and XML-reader types it uses, so the converters that depend on it, such as DOCX, cannot be built or tested. Preview creation hands segment previews to the converter's ExportDocument, then reads the generated HTML back token by token. Several of these calls no longer match: an ExportDocument overload, a RentaZoXmlReader constructor, reader state names, and a tag-writing method. The code should build again with the same behaviour: the same previews exported, the same HTML walk, and title and inline tags handled as before.

Today the preview path builds a DocumentExportInfo with a default eng/hun language pair and creates segment previews from the TransUnitLabels provider. It then calls this.converter.ExportDocument with null casts to ProcessedFileStack and to string for the unused arguments. Next it renders HTML into the preview folder and re-reads it with a RentaZoXmlReader wrapped around a StreamReader cast to TextReader, switching on the states Text and ITag. Text is handled only outside a title tag. ITag either feeds the inline-tag stack or is written through tag.WriteToStream((TextWriter) writer), with "title" toggling the title flag.

The trouble is only at the call sites. The converter's ExportDocument overload I need takes an ExTranslationStatusCollection in the second slot and a List<TranslationRowImpl> last, so null casts to the old types don't resolve to it. The null casts have to name the new parameter types exactly, or the call is ambiguous or binds to nothing. The reader constructor I'm targeting takes the StreamReader directly, and WriteToStream takes the writer as it is, so the TextReader and TextWriter casts come out. The reader's state enum names its text and tag states sbase and stag. Those names are unclear, but they are what the reader exposes, so the switch cases have to use them.

I could instead add overloads or adapter shims to the reader and converter that accept the old shapes. That would leave two ways to call the same thing and hide which argument is meaningful. Changing the four call sites keeps the preview logic untouched: the text branch, the title-tag check, the inline-tag stack and the tag writing all stay as they are. I still need to confirm that sbase and stag really mean what Text and ITag meant. If the reader reports other states, such as comments or declarations, they should still fall through to the default as before. Passing null for the translation-status collection and the row list needs a check too, to make sure the export side tolerates it during a preview run.

A test should create preview for a small DOCX, for example one paragraph with a bold run. It should then check that the HTML is produced and walked without error: title content is not treated as translatable text, and inline tags are recorded rather than written through.